The drag-to-move handling in coSanChuong carries needless temporaries. It stores the freshly added Rigidbody2D in a local only to set its body type once. It also copies the mouse world point into a second Vector2 that is identical to the first. This is cleanup that keeps behaviour identical: same kinematic body, same 0.9 by 0.52 grid snapping, same saved position. It brings the code in line with the sibling drag scripts getting the same tidy-up.

Today, on mouse down, coSanChuong calls AddComponent<Rigidbody2D>() into a local `a` and then sets `a.bodyType` to Kinematic. That local is never used again, because the body is found and destroyed on release by lookup and not through the variable. In the drag branch, `v` already holds the world point as a Vector2. `v2` is just `new Vector2(v.x, v.y)`, a field-for-field copy. It exists only to feed the floor-and-multiply snapping.

I will set the body type directly on the return of AddComponent and compute the snap from `v.x` and `v.y`. Both versions produce the same value, so FloorToInt rounding is unchanged, negative coordinates included. The PlayerPrefs writes still take `v3`. The comments about the kinematic body and the grid stay accurate as written. I am making the same edits in coSanNha, Checktrung, DiChuyenOb and the other drag script so the pattern stays consistent. No new test logic is needed. A quick check should confirm that dragging still snaps to the same cells, that the saved x/y values match, and that the Rigidbody2D is still removed on release.